Taking the edit lock on an entity fails whenever another lock holder is recorded, even when that holder is no longer validly logged in or their user row no longer exists. The exception can then carry a null user. Stale locks should be taken over, and the lock should be refused only when the holder is a validly logged-in user. Otherwise users are blocked by sessions that are long gone.

In GetLockForEntity, when the write conflicts and another user's id is in LockedById, the code looks up otherUser. If that is null it sets repeat = true, and if the user isn't validly logged in it adds their id to ignoreUserIds and sets repeat. But both branches then fall straight through to throw new EntityLockedException(otherUser). So the retry never happens, and the exception can carry a null user, which the doc comments even admit. The branches clearly mean to retry while ignoring the stale holder, so I'll make the throw an else branch rather than rework the loop.

The missing-user branch also needs to add entity.LockedById.Value to ignoreUserIds. Without it the retry would keep finding the same absent holder and might never end. With the null case gone, the summary on EntityLockedException should no longer say the user may be null. Tests should cover four cases: a logged-in holder is refused and the exception names that holder, a timed-out holder is taken over, a holder whose user row is missing is taken over, and the normal lock is released on dispose.